In the trigger check, the local holding this object's own CharInstanceModel is named roleStatus, even though the expression reads roleStatus.RoleStatus.SideNum. The name hides which character it refers to and makes the side comparison harder to read. Rename it so the check reads clearly, with identical behaviour.

The method returns early if a PlotRoot(Clone) object exists. It then fetches the player's CharInstanceModel into playerRole and this object's CharInstanceModel into a local named roleStatus. It returns without triggering when both models exist, neither side is CampType.NonStandPoint, and the two SideNum values differ. The problem is only naming. The local shares its name with the RoleStatus member it dereferences, so the condition reads roleStatus.RoleStatus.SideNum. That invites confusion between the component and its status, and it obscures that this is the object's own model rather than the other party's.

I'm renaming it to selfModel, which pairs clearly with playerRole. The change is scoped to the declaration and its three uses inside the condition. The null checks, the NonStandPoint neutrality rule, and the inequality test stay exactly as they are. The local's scope probably ends within this method, so nothing outside needs to change, though I'll confirm no later use remains. Behaviour doesn't change. A test that opposing sides skip the trigger, while neutral or same-side pairs proceed, should pass unchanged.